After an Ethernet download, the upload of XPort files writes the e-mail account file a second time, even though the download's compile step has already produced it. The e-mail accounts should be written only once and still be uploaded with the setup and project.

UploadXPortFiles currently builds the XPort setup from m_Project.GatewayIPSetup, then builds the e-mail file again from m_Project.SMTPSetups, then saves the project to a temp path before uploading. The compile step of the download has already produced the e-mail file, so the second BuildEMail call is redundant. It could also overwrite the compiled output with a version that differs if anything changed in between. I drop that call and keep BuildSetup and the project save. I add a short comment so nobody puts the call back, and I update the summary to say the e-mail accounts are uploaded but no longer written here.

The upload sequence further down still needs a look. It has to still pick up the e-mail file from wherever the compile step writes it. I also need to check how an upload without a preceding compile behaves, since the file would then be missing or stale. A test should pin down that after a download the uploaded e-mail file matches the compile output and that BuildEMail runs only once.